The model classes write string columns using hard-coded parameter lengths in their SQL calls, for example 255 for Key and Value in this class. The same column sizes are also defined as named size constants, so each width is stated twice. If one copy changes and the other does not, the parameter length drifts from the declared size and values can be cut short or sized wrong. Each string parameter's length should come from the single declared size for its column, in both the UPDATE path and the INSERT path.

Right now this model's Save builds an UPDATE or an INSERT and passes Key and Value as VarChar parameters with a literal 255. Both pass through EvalSqlString(false, true, ...) first. The comment on the INSERT branch says both paths store the values the same way, and that holds only because the same number is typed four times. The class has KEY_SIZE and VALUE_SIZE, and those are what the parameter sizes should follow. I plan to pass those constants in place of the literals. I won't add a helper that wraps AddWithValue: every sibling model already uses the same one-line AddWithValue call, and a wrapper would change far more code than this fix needs.

I'm applying the same change to the other model classes, using AREA_SIZE, EXTRA_SIZE, UNUSED_SIZE, ACTCODES_SIZE and BARCODESTR_SIZE. The ActCodes comment already says the length must stay equal to ACTCODES_SIZE, and the BarcodeStr comment ties 99 to BARCODESTR_SIZE. I'll still check that each constant really matches the old literal, especially KEY_SIZE and VALUE_SIZE against 255. If a constant differs, the parameter width changes, and that needs checking against the real column definition. The ActCodes and BarcodeStr comments should be reworded or dropped once the literal is gone, and the INSERT comment here that says "255-character" should point to the constants instead.

A test should save a new record and then update it, for both Key and Value. It should check that the parameter size on the command equals KEY_SIZE or VALUE_SIZE, and that a value of exactly that length survives a round trip without being cut.